The licence-state API used across the app is being renamed. This form's add-account guard still calls the old member, so it will no longer compile once the old name is gone. The guard should use the new name and behave exactly as it does now.

Today `_PromptBucketAdd` checks `LicenseChecker.IsBasic` together with `_CurrentStorageAccounts.Count >= 2`. When both hold, it shows the limiter message box and offers the upgrade page through `HelpLauncher.ShowHelp`. The same flag is being moved to `LicenseActivator.IsTrial` everywhere it is read: the menu visibility in `MainForm2`, the slider in `SettingsForm`, the URL builders in `Endpoints`, and the console launcher. That is a pure rename, so this call site has to follow. I am not adding any translation layer or alias, because a leftover reference to the old class would hide incomplete migrations.

I keep the condition, the `>= 2` comparison, the message text and the help URL as they are. The surrounding comment still calls these "Basic licences". I leave its wording alone, although it may be worth aligning later. Other files still need a look for stray `LicenseChecker` references, including `InstallId`, which becomes `DeviceId`. A test should confirm that the prompt path and the normal add path each trigger under the same account counts as before.